The Udon extern wrapper modules name the pointer that comes back from il2cpp_runtime_invoke differently from file to file. It is num2 in some, intPtr or ptr2 in others, and intPtr2 in others still. The names say nothing about what the value holds, and a reader moving between wrappers has to work out each time that they mean the same thing. I want that native return pointer to have one descriptive name everywhere it appears in these wrappers, including in the comments. Behaviour must not change at all.

In the ExternUnityEngineAINavMeshAgent wrapper, each member follows the same pattern. It calls il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method or directly on a stored method pointer. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and only after that does it consume the returned IntPtr. The getter for Name converts it with Il2CppStringToManaged. The Type getter and GetExternFunctionDelegate compare it with IntPtr.Zero and either return null or wrap it. GetExternFunctionParameterCount unboxes it and reads it as an int. The constructor and the private __op_ method ignore it. In this file the variable is called num2, which tells a reader nothing. The sibling wrappers for MeshRenderer, AudioReverbFilter and others use intPtr, ptr2 or intPtr2 for exactly the same role.

The problem is readability and consistency, not correctness. The fix is to rename that local to result in every wrapper. result fits because in every case it is the value the native call returns. It only becomes meaningful after the exception check passes, and the existing comments already describe it as "the result" or "the return value".

I could have picked one of the names already in use, such as intPtr, since several files use it. But intPtr only repeats the type. It also clashes with the intPtr2 and intPtr3 aliases that some getters take from the return value. So I choose a name that says what the value is. I leave those secondary aliases alone: ptr in this file, intPtr2 and intPtr3 elsewhere. Renaming them as well would widen the change without making the main point clearer. In this file ptr is a different local from the stackalloc args block, so calling the return value result causes no shadowing. I still need to check each function to make sure no local named result already exists before I rename.

The edge cases are mostly about keeping the order exactly as it is. RaiseExceptionIfNecessary has to stay before any read of result. The zero check has to keep testing result == IntPtr.Zero, not the alias. Where the native call returns void, result stays assigned and unused, just as num2 is today. I must not drop the assignment or move the invoke. Comments that name the old variable have to be updated in the same pass. The other wrappers have lines such as "It must come before intPtr is read" and "on that path ptr2 is never read", and a stale name in a comment would defeat the point of the rename.

Beyond this file, every other generated Extern wrapper in VRC.Udon.Wrapper.Modules needs the same treatment, so the convention holds across the module. That includes files that are not part of this set, which I still need to go through one by one. Each has its own local naming: some use num for the exception, others use exception. I touch only the return-value local.

A test here should pin behaviour down rather than names. Name should still return the managed string. The Type getter and GetExternFunctionDelegate should still return null when the native side yields a zero pointer, and a wrapper otherwise. GetExternFunctionParameterCount should still return the unboxed int. A native exception should still surface as a managed exception before any conversion is attempted. If the existing wrapper tests pass without modification after the rename, that confirms the change is purely cosmetic.